When a model object is loaded from a row, its START_TIME and END_TIME stay at their default values even when the database holds real times. Callers then see wrong times for the loaded record. The load should bring these two columns over when they are set.

The row-loading code in this model copies EMP_NAME, RANK and other columns from ds.Tables[0].Rows[0] into the object's properties. START_TIME and END_TIME are not copied, so an object loaded this way keeps whatever default those properties hold, even when the row has times. I want to read both columns whenever they are not DBNull and set the properties with Convert.ToDateTime. I check for DBNull rather than the null-or-empty-string test that RANK uses, because a missing time must leave the property as it is and should not reach Convert.

Related changes elsewhere guard PRIORITY and ENABLED against DBNull in the same way. That suggests the new database tests load rows with NULLs. I still need to check whether the other loaders of this model, such as any list builders, have the same gap. A test should load a row with both times set and confirm they round-trip. It should also load a row with NULL times and confirm nothing throws.